Every style and settings class in EntryLib still names the old EL-prefixed style converter in its TypeConverter attribute. The converter is taking a general name, so all these classes must follow it. Their nested properties should still expand and edit in the designer's property grid as before.

Each style class here, ELEntryBoxButton, ELEntryBoxButtonStyle and the many others across EntryLib, carries TypeConverter(typeof(ELStyleConverter)). That converter is what lets the property grid expand these objects into their sub-properties. Because the type is now called StyleConverter, every attribute has to point at the new name. Keeping an ELStyleConverter alias subclass would avoid touching every file, but it would leave two names for one thing. So I am updating the attribute everywhere instead. The typeof references are checked when the project compiles, so any site I miss fails the build rather than breaking quietly.

One edge case is the RichLabel sub-namespace, Draterio.Windows.Forms.v1.EntryLib.RichLabel. StyleConverter needs to resolve there just as ELStyleConverter did, which probably means the same namespace or using directive. I still need to search for any string-based converter references, or documentation, that mention the old name. A test should check that TypeDescriptor.GetConverter returns StyleConverter for a few representative style types, ELEntryBoxButtonStyle among them. It should also check that those converters still report GetPropertiesSupported as true.